When a local KNX/IP client such as ETS gets a connect or disconnect response from the relay, the relay's own record of that connection can lag behind. A client acting at once on the response sees a stale state. The bookkeeping should be done before the client learns of it.

Today, on a DisconnectResponse from the device, the relay forwards the frame to the local client with SendToLocalClient and only then calls EndTunnel(con). In the connect path it also sends the ConnectResponse first and only afterwards reports the new connection through _connectionNotifications.AddOpenedConnection. Once the datagram is out, the client can move straight away. It can open a new tunnel, send the next request, or check the notification list, as a test with recorded notifications probably does. The relay's state for that connection may not be updated yet, so the outcome depends on timing.

The fix is to swap the order in both places: finish EndTunnel, or register the opened connection, and only then send the response. I am not adding locks or waits, because the order alone makes sure the state is ready before the client is told. I still need to check that EndTunnel leaves con usable for sending the final frame. A test should expect the opened-connection notification to be there as soon as the ConnectResponse arrives.